When a calibration chart print finishes with certain results, the user sees two dialogs instead of one. After a successful cancel, a paper-size-too-small result, or an "already printed" result, the branch's own message appears and then the generic shared error message appears too. The branch just before the cancel-success case has the same problem. A successful cancel followed by an error dialog is confusing and looks like a failure. Each of these outcomes should show only its own message, as the maximum-paper-size case already does. The code comments should describe this behaviour.

In the progress-result handler for the calibration print, each `PROGRESS_RESULT` value has its own `else if` branch. After the chain, there is shared code that shows a generic error message. Right now `MAXPAPSIZE_INVAL` returns after showing its own error. The comments on `CANCELOK`, `PAPSIZE_INVAL` and `ALREADY` say outright that those branches fall through, so the shared error message is shown as well. The branch just before `CANCELOK` also ends without returning, after its async callback that logs "Repetitive processing or failed." For a successful cancel, the second dialog is plainly wrong. For the paper-size and already-printed cases, the specific message already says everything, so the generic one only adds noise.

The fix is to add an early `return` at the end of each of these four branches, matching the pattern `MAXPAPSIZE_INVAL` already uses. I prefer this to restructuring the tail into an `else` block. The shared code probably also serves branches such as `CANCELNG` and `DEV_ERROR`, and I'm not changing those here. Each return has to come after the call that queues the dialog, and in `ALREADY` and `PAPSIZE_INVAL` after the logging, so that nothing those branches already do gets skipped. Their close-window callbacks set `IsAutoWindowClose` and close the `DialogView` themselves, so the progress window still closes. For the branch before `CANCELOK`, I need to confirm that its callback does the closing too, and that nothing after the chain is required apart from the shared message. The stale comments get reworded to say these branches return, and the `MAXPAPSIZE_INVAL` comment no longer calls itself the only returning branch.

A test should drive the handler with `CANCELOK`, `PAPSIZE_INVAL` and `ALREADY`, and with the result the earlier branch handles, and assert that exactly one message is requested in each case, with its specific key. It should also confirm that `CANCELNG` and `DEV_ERROR` behave as before.